Code throughout the game reaches the player through the cryptically named `PlScrN`, alongside other abbreviated names such as `HealScr`, `DmgScr` and `EnemyHealCtrlN`. These names are hard to read and search. The player accessor should get a clear name that every caller, including the crane step of the tutorial quest and the tests, uses consistently.

The third tutorial quest step moves the hero onto the crane. It sets `PlScrN.Info.TF` position and rotation from `PlayerPosCrane`. When the crane is released, it turns `PlScrN.Info.RB.useGravity` and `PlScrN.Info.CLD.enabled` back on. Nothing in this file is broken. The problem is that the player accessor's name says nothing, and it is being renamed to `CurrentPlayer` across the project. Health, damager and enemy-health types get descriptive names too. I am doing a plain rename, not adding a wrapper or alias, so no second name lingers and the old one stays gone.

In this file only the four `Info` accesses change. The crane camera, `itJoy` and `camFreeLook` handling stays as it is. Every other caller has to move in the same pass or the build fails: the controllers, the garage, car entrances, bonuses and the player and tutorial tests. I probably also need to check scene or prefab references for the renamed MonoBehaviours so component links survive. The existing tests switch to `CurrentPlayer` and should pass unchanged in behaviour. That shows the rename altered no logic.